Pooled soldiers drift further from their design every time they respawn. Their speed, run speed, keep-away range and shot and attack delays are re-randomized from whatever the last life left behind, not from the inspector values. One point-blank shot permanently raises a soldier's damage. A soldier stopped mid-burst, or reset mid-burst, keeps playing its looping gunfire sound. A dead soldier keeps its cover point claimed. Every life should start from the designed tuning, varied only within the intended 75–125%. Damage, audio and cover should not carry over between fights or lives.

Right now SpawnMe in MinionAI, and the override in ChaingunMinion, set speed, runSpeed, dontComeCloserRange, delayShootTime and delayAttackTime to a random value between 0.75 and 1.25 of the field's current value. ResetMinion does not restore those fields, and pooled bodies go through SpawnMe again. So the range re-centres on each new value and becomes a random walk away from the design. The doc comments even admit it. I want every respawn to draw from the inspector value.

I could restore the fields in ResetMinion. But that needs the original values stored somewhere anyway, and it also relies on ResetMinion always running before SpawnMe. Instead I'll capture protected base copies once in Awake and have SpawnMe randomize from those. ChaingunMinion sets up its own components in its Awake, so it needs the same capture line there. Its SpawnMe needs the same switch to the bases. Its cutsceneHomie branch still forces speed to 1.07 after the draw, and savedRunSpeed is still taken from the new runSpeed.

The damage bug is ShootMe writing 4 into the public baseDamage field whenever the barrel is within 2 units of the target (the squared distance is under 4). After one such shot, every later shot in that life deals 4. Because nothing restores the field, later lives do too. Resetting it in ResetMinion would still leave the rest of the current fight wrong. So I'll compute a local damage value per shot, start it at baseDamage, raise it to 4 only for that shot, and pass it to SpawnBullet. Then baseDamage is never written, and its comment can describe what it actually means.

For the audio: the death path already calls gunfire.Stop and clears loop. StopFuckingShooting and ResetMinion only call StopAllCoroutines. That kills the burst coroutine before it can turn its looping gunfire off, so the sound plays on. Both need the same Stop and loop reset right after StopAllCoroutines. In ResetMinion that stays after the coroutine stop, so nothing can restart the sound. The death path also frees curWayPoint's claimant but not coverPoint's, so a dead soldier's cover stays reserved. I'll release it with a null check in both classes. While in ChaingunMinion, there is a loop in a movement coroutine whose else branch doesn't yield. It probably spins within a single frame when that branch is taken, so it should yield there as well. That still needs a look to be sure nothing depends on it.

One edge case is a spawn that happens before Awake. That probably never happens for pooled instances, but if it did the bases would be zero. I'll also need to check that any other subclasses with their own Awake capture the bases too.

Tests should pin three things. First, a soldier in static cover firing from close range (within 2 units) still reports baseDamage 1 afterwards. Second, gunfire has stopped playing both when the manager calls SidIsDead (which I expect reaches StopFuckingShooting) and when ResetAllActive arrives mid-burst. Third, for both the basic and chaingun prefabs, thirty spawn/reset cycles each leave all five tuned fields within 0.75–1.25 of the prefab's own values. With the current compounding behaviour, that repeated check would fail sooner or later.